The doc comment on the adapter-clone flag in the adapter identity record runs over several lines and says more than the code promises. It should be a single concise sentence like the surrounding summaries, keeping what the flag means and dropping commentary about how clones behave.

The summary on IsLikelyClone spans four lines. It says the flag is set when an adapter claims an ELM327 version that was never released, such as v1.5, or claims v2.1 without answering AT@1. It then adds that clones often miss commands and drop long answers. That last sentence is general lore, not something the property checks. The neighbouring IsStn comment is one line beginning "Gets whether", so this one reads out of step with it. Other files in the same pass also trim doc comments, dropping redundant param tags and shortening the BatteryVoltage wording, so this fits a wider tidy-up.

I'll fold it into one summary line that keeps both conditions, the unreleased version with v1.5 as the example and v2.1 without AT@1, and drops the remark about behaviour. I won't touch the getter, so behaviour stays the same and no test needs changing. The only thing to check is that the XML doc build still produces no warnings.